The order-entry form's two line-item grids and their views have names that say nothing: afev, afew, afft and affu. The form is split across several partial-class files, and the popup placement, unit selection, discount handlers, save, cancel and delete code all reach these grids directly. Anyone maintaining it has to work out each time which name is the control, which is the view, and which belongs to the first tab or the second. Give these four members meaningful names everywhere they are used, with no change in how the form behaves.

The form has two tabbed line grids. The first is afev, a grid control with its view afew. The second is afft, with its view affu. Handlers either pick between them by xtraTabControl.SelectedTabPageIndex, simply assume tab 0, or work directly on the second view. Some examples: the unit popup takes its cell rectangle from afew or affu and shows itself over afev. SelectUnit writes into affg or affy. The discount and value handlers read EditingValue from afew or affu. The save and delete paths set afev.DataSource to null and then rebind it to aewx. Nothing is broken. The problem is that the names hide which object is a GridControl and which is a GridView, and which tab each one serves. That is where mistakes creep in.

I will rename afev to gridDetail, afew to gvDetail, afft to gridDetail2 and affu to gvDetail2. The "grid" and "gv" prefixes separate control from view, and the "2" suffix marks the second tab. This matches how the code already pairs them: DetailView_TopRowChanged keeps the second view's TopRowIndex level with the first. I considered renaming the column fields as well, such as affg, affy, affa and affw, but that would make the change much wider. The columns are always used next to their view, so once the views have clear names the columns are easier to follow too. I will leave them alone for now. The same goes for the flags aexf, aexe and aexn. Their meaning is recorded in comments, but renaming them is a separate job.

The rename has to be complete across every part of the partial class, because a missed reference simply won't compile. This file has the popup, key handling, SelectUnit, SetDetailGridEnabled, the barcode add-row path and the discount and value editors. The other parts cover cancel, delete, POSave with its detach and rebind around the connection, the drag-drop handler, InsertItem_Click, TopRowChanged, and the RefreshDataSource calls after totals and item loads. The designer file declares the fields and wires the events, so it must change as well. The comments that name the old identifiers need updating so they don't point at fields that no longer exist. That includes the SelectUnit summary and the POSave note about detaching the grid.

One thing needs real care. Layouts are saved with SaveLayoutToRegistry, keyed by this.Text plus the view's Name. If the designer's Name property for these views changes along with the field, every user's saved column layout would be stored under a new key. Their existing customisations would then no longer be restored. I need to check what the designer assigns to Name, and whether there is a matching restore call. If the Name string changes, I should either keep the old string as the Name or accept that layouts reset once.

The behaviour should stay exactly the same. Checks such as SelectedTabPageIndex == 0, the key code 115 that closes the popup and refocuses the first view, and the add-new-row sequence that moves FocusedRowHandle forward by one all stay as they are. Only the receiver changes.

To test it, the build is the main guard. After that I will do a manual pass on the form. I will open an order, switch tabs and open the unit popup on each tab to confirm it appears over the right cell and fills the right column. I will edit discount percent and amount on both tabs, scan a barcode to confirm a new row is added and focused, then save, cancel and delete a line. I will also confirm the two grids still scroll together. Finally, I will close and reopen the form to confirm that saved grid layouts persist.